The promo helpers in PromoExtensions only work as plain static calls that take the short content string as an argument. Callers and the new data tests want to call them directly on a string, as in "100gf+10bb".GetContentFromShortDescription(), so promo parsing reads naturally wherever a short content string is at hand.

PromoExtensions is a static class whose GetContentFromShortDescription and GetExampleImageIndex each take a string, shortContentString, and work only on it. The first splits the string on '+' and turns each token it recognizes into a DailyReward. The second checks substrings such as "gf" and "fr" to pick an example image index, or returns -1 when nothing matches. Because neither method marks its parameter with `this`, they cannot be called on a string, even though the class name suggests they are meant to be extensions. Putting `this` on the first parameter fixes that. The behaviour is unchanged, and existing static calls of the form PromoExtensions.Method(s) still compile.

Both methods stay public and static, so I am not wrapping them or adding overloads. A test should parse "100gf+10bb+3sc+bad" with the extension syntax and expect three rewards, with the unmatched "bad" token dropped. It should also confirm that "".GetExampleImageIndex() returns -1. Callers in PromoPanel may switch to the extension form, and that still needs a look.